The Firebird data store does not release its query objects after filling a DataTable. In both the plain path and the transaction path of FillDataTable, a command and a data adapter are created for each call and then left for the garbage collector. In a long-running application this means statement handles are freed late. Separately, when a batch operation that owns its transaction fails early, the catch block can throw a NullReferenceException that hides the real error. Resources should be freed promptly, and the original exception should always reach the caller.

At present, FillDataTable builds an FbDataAdapter around the result of GetCommand, sets the command timeout from ilAppSettings, fills the table and, if GetSchema is set, applies FillSchema afterwards. Neither the adapter nor the command is ever disposed. The overload that takes a transaction works the same way on the connection of the FbTransaction, but it never applies FillSchema. I want both the command and the adapter cleaned up however the fill ends, including when Fill throws an FbException that the outer catch turns into an SQLError. So I'll hold the command in its own local and wrap the command and the adapter in nested using blocks. Disposing only the adapter probably isn't enough, because I don't believe it disposes its SelectCommand, so each needs its own block. The existing try/catch/finally around the fill stays where it is, and the connection handling in the finally block is not touched.

In the later method that runs under a transaction it may own, the catch block calls fbTxn.Rollback() whenever OwnTxn is true. If an exception happens before fbTxn is assigned, for example when opening the connection or starting the transaction fails, that call throws a NullReferenceException and the real error is lost. Adding a null check to the condition keeps the rethrow intact. The OleDb store has the same flaw and gets the same guard. There I'm also fixing a finally block that adds the RowUpdated handler again when it should remove it, and stopping a throwaway OleDbConnection from being created just to read the columns schema.

Tests should confirm that FillDataTable still returns the same rows and schema with and without a transaction. They should also check that an exception during a fill still comes back through SQLError. Finally, a failure that happens before the owned transaction exists should surface as the original exception and not as a NullReferenceException.